In LightningPositionAndScale, the value that picks the shared band for a strike's sound and flash is stored in a local named `z`. That name reads like the raw depth coordinate, which it is not. The variable should get a name that says what it holds, so readers don't misread it.

Right now the method passes `thisTransform.position.z` to `ScaleLightningPropertiesDeterminedByItsPosition`, stores the byte it returns in `z`, and then gives that byte to `PlayLightningStrikeSound` and `FlashByPositionOfLightningStrike` when each component is non-null. The comment above it already says that depth alone picks the band the sound and flash share. Calling the result `z` blurs the line between the input coordinate and the derived band, and someone reading the calls could think the raw float depth is being passed. I'll rename it `distanceToPlayerValue`, which says it is a value derived from distance.

This is only a local rename. The type, the call and both null checks stay the same, so behaviour cannot change and no new test is needed. I'm giving single-letter and temp locals in the related scripts the same treatment so naming stays consistent across the project.